The UI test helper can only answer modal dialogs blindly. It cancels file dialogs, gives message boxes a fixed answer, or clicks the accept button. That means tests cannot change fields inside a dialog, such as the options or project setup panels, before it is accepted. Tests need a way to act on the next modal dialog before it is answered, and to look up named controls inside it, so that we can check the settings that the panels hand back.

Right now the loop that watches for modal forms skips BusyDialog and forms already tagged "answered". It records the caption in Answered and then closes a DialogForm, sets DialogResult to Answer on a MessageBoxForm, or clicks AcceptButton. There is no hook between spotting the dialog and answering it. I'll add a static Action<Form> that fires once on the next modal form. I clear it before calling it so it can't fire twice. If the callback has already set a DialogResult, I skip the default answer, so a test can cancel or answer itself. Otherwise the usual path still accepts the dialog after the fields have been edited. The hook and Answer are statics, so they must not leak between tests. After body() runs in Ui.Run, whether it finished or threw, I reset the hook to null and Answer to OK, before the forms are disposed.

To edit fields, a test needs to reach controls by name. So I'll add a recursive All over Controls and a Find<T> that returns the first control of that type with a matching Name. Find throws if none matches. That only works if the designer code sets Name, so the options panel controls need Name set too. Tests should pin down that edited values come back clamped by the panels.